The employee self-service leave status report at /ESS/RPT_leave_status.aspx has no test coverage. An employee should see their own leave requests listed under the status they actually have, and not under any other status. A regression here would go unnoticed.

This test class drives the portal through a Browser helper and already covers applying for leave and checking accrual balances. The leave status report, however, is never exercised. I want a test that logs in as Users.Employee, creates a request with a distinctive note built from Tag using the existing Apply helper (which hands back the start date), and then opens the report through Menu so that the navigation path is checked too.

I post the report form twice. The first post filters by "In Process" with leave type "1", and I expect a row where the from date, the "In Process" status cell and the note appear in that order; a lazy regex is enough to span the cells in between. The second post filters by "Approved", and the note must not appear at all. Because the note is unique to this run, leftover rows from earlier runs cannot cause false matches.